The Korean privacy notice popup repeats the EU notice's agree logic in its own copy, so the two can drift apart. Korea's notice should give exactly the EU notice's answer when agreed to, and differ only in the text it shows.

Right now PanelPopupPrivacy2 is its own UIPopupPanel. In Awake it fills labelMessage from the "Privacy_Notice2" term and hooks btnAgree to OnClickBtn. The handler plays the button sound, calls Out(), and sends RequestPrivacyPolicyUpdate with its private AGREED value of 1. PanelPopupPrivacy1 probably does nearly the same thing, so any change to how the EU notice answers has to be copied here by hand.

My plan is to have Privacy2 derive from PanelPopupPrivacy1 and override only the term it shows. That means Privacy1 needs a protected virtual term property, and its Awake must read the label text from that property instead of a fixed term. Inheriting keeps the component type on the Korean prefab. A serialized term string on a single class would mean editing prefabs.

I still need to check that the serialized labelMessage and btnAgree references on the Privacy2 prefab still bind once they live in the base class. I also need to confirm the value Privacy1 actually sends, since Korea will now send that value.

A test should open the Privacy2 panel and check that it shows the Privacy_Notice2 text. It should then click agree and check that the panel closes and the server receives the same privacy value the EU panel sends.